When an upload request fails validation of its user key or data count, the connection ID taken for that request never goes back to the pool. Repeated failed validations slowly drain the pool until new requests are refused. Every exit path should give the ID back.

Today the handler takes a requestConId and then calls DataValidate_Oper.DataValidate with the UserKey and the data count. If that fails, it returns GetJsonResult(response, text) right away. Only later does the try/finally begin, and its finally calls RequestConnectFactory.ConPool.PushRequestConnect(requestConId). The comment there even admits that early returns before that point do not return the ID. So each rejected request leaks one ID. Enough bad requests, such as a wrong key or empty data, can exhaust the pool for valid callers.

The simplest fix is to push the ID back inside the validation-failure branch before returning. I could instead widen the try to cover validation, but that moves more code and changes which exceptions the catch sees. I also update the finally comment so it no longer describes the leak. Other early returns between acquiring the ID and the try probably need a look as well.

A test should fail validation repeatedly, then check that the pool count is unchanged and that a valid request still gets a connection.